Rename the static array of all 52 cards on the Deck class from the unclear `deck0` to `deck` everywhere it is used. The current name looks like a leftover temporary and is easily confused with local arrays, making card-related code harder to read.

`Deck.deck0` is the static array the Deck static constructor fills with the 52 encoded cards, four suits per rank from 2 to 14. Callers include Statistics (pair indices, loading the hole-card odds), HandRanking.cacheValues, the sprite list in the Host tools, the Deck reset that fills possibleCards, the CoreRules tests, and this file's HoleCardOdds. That method loops over every pair j < k and writes each pair's index and its odds times 10000. The "0" suffix carries no meaning. It also collides visually with HandRanking's local `int[] deck0`, which I leave as it is.

This is a pure rename. The order of the array stays the same, and that matters: Statistics.Init and loadHoleCardOdds must walk the pairs in the same order that HoleCardOdds writes them. Otherwise the stored odds stop matching their indices. I also update the doc comment to say "deck cards". I probably need to search for any other references to `deck0` across the project before building. The existing tests already check that there are 52 distinct cards and that each card round-trips through encodeCard and fullCardName. Renamed, they confirm that nothing changes in behaviour.